The corrections dialog is out of step with the correction model. It reads a display name and a correction value that the model's corrections do not seem to offer as named, and it lists the old Bosch corrections. Editing a row's value also wrongly removes that row. The dialog should offer the quantity factor and Q flow factor corrections, show their friendly names, let users edit values without losing rows, and save the result.

Today `CorrectionViewModel` takes its `DisplayName` from `cor.DisplayName` and reads and writes `cor.CorrectionValue`. The correction classes, including `CorrectionQuantityFactor` and `CorrectionQflowFactor` whose constructors set `FriendlyName` and `CorrectionType`, now expect `FriendlyName` and `Value`. So I point the constructor and the `Value` setter at those members. The constructor still stores `SingleCorrection` before it assigns `Value`, because the setter writes through that reference. The setter also raises `PropertyChanged` on every set, even when the value is unchanged.

That last point is the real problem in the dialog view model. It subscribes each row's `PropertyChanged` to its removal handler, so every value edit deletes the row. I would rather route removal through a dedicated delete event from the row than filter property names in that handler. This view model therefore probably needs to raise that event from `Delete`, which is worth checking. The other changes are listing the quantity factor and Q flow factor corrections instead of the Bosch ones, replacing the `CreateFromCorrection` factory with the constructor and the rename of the save call.

A test should pin down four things. A new row shows "Quantity factor" or "Q flow factor". Its value comes from the correction. Setting `Value` updates `SingleCorrection.Value`. Editing a value keeps the row, and only delete removes it and returns its correction to the available list.